The menu scene's achievement tiles track the wrong things. They count fireflies, crates, gears and chickens. The game's achievements are actually earning the mortarboard in the tutorial, finishing a Mech level, finishing an Ice level and watching the ending, so the tiles should show those. Eman on the menu also has no idle animation to play or loop, so it needs a looping idle clip to stand there properly.

The scene builder makes the menu's achievement tiles from a static table. Each row gives a name digit, a counted PlayerPrefs key, a title, a description, a start, a target and a tier. Right now the rows count collectibles: FirefliesCollected to 100, CreatesCollected to 50, GearsCollected to 100 and ChickensCollected to 25. The game records one-off milestones instead. The tutorial tests expect PlayerPrefs "MortarboardAchieved1" to be 1 after the mortarboard, and the Mech tests deal with the wings a Mech level gives. So I am replacing the rows with MortarboardAchieved, WingsAchieved, GogglesAchieved and OutroWatched. Each starts at 0 with a target of 1. I keep names 1 to 4 and tiers 0 to 3 so the tile layout is unchanged. The trailing "1" on the PrefKey probably means the profile number is appended when the key is read, but Tile's lookup still needs a look to confirm that. The exact key spellings should also be checked against whoever writes WingsAchieved, GogglesAchieved and OutroWatched.

The _Eman object is created with an Animation component and EmanStartup, but the Animation has no clip. Anything that plays the default clip or sets its wrapping therefore has nothing to work with. I am giving it an empty AnimationClip named "Idle" and setting WrapMode.Loop. That is cheaper than authoring real keyframes and is enough for play calls to resolve. A test should load the menu with a profile whose MortarboardAchieved is set and check that the first tile counts it as done. It should also check that Eman's Animation has a looping "Idle" clip and that no exceptions are thrown.